The crew code in the Game class (searching, joining, leaving, kicking, chat polling and the unfilled-crew check) builds its strings and checks array sizes through helper calls from the Boo and UnityScript runtime libraries rather than plain C#. That makes these routines hard to read, especially the nested request-hash expressions, and keeps this file tied to those runtimes. I want the file written in ordinary C# with behaviour unchanged. Log messages, form fields, request hashes and chat response handling must stay exactly as they are, so the server keeps accepting every crew request.

Each crew coroutine in Game builds its debug prints and its "scra" hash input with Boo.Lang.Runtime.RuntimeServices.op_Addition. The hash inputs nest several of these calls. The chat poller checks how many fields the response has with UnityScript.Lang.Extensions.get_length on the array from Regex.Split. Every one of these calls is plain string concatenation or an array length. Because they are wrapped in runtime helpers, the nested hash lines for KickHash and ChatHash are hard to read and hard to check. They also keep this file depending on two runtime libraries for nothing more than concatenation and Length.

The work is to replace each op_Addition with the C# + operator and each get_length with ChatParts.Length. Nothing else is needed. I could have added a small helper that keeps the same call shape, or used string.Concat or a StringBuilder, but either would keep the nesting that makes these lines hard to follow. The file already uses + in some places and .ToString() on Saver.GetInt. Plain + is left-associative, so op_Addition(op_Addition(a, b), c) becomes a + b + c with the same operand order. That matters most for the hash inputs. In KickHash, the device ID, the first salt and the crew ID go through the inner Menus.Hash. That result is followed by the second salt and the hash of the third salt plus the escaped member name, and the outer Menus.Hash wraps all of it. When I flatten it, each inner Menus.Hash call has to stay around exactly the pieces it wrapped before, with nothing moving across a boundary. ChatHash gets the same care: the device ID and the first salt are hashed, then the second salt and the crew ID are appended before the outer hash. LeaveHash is a single concatenation.

Some operands are not strings. MemberIndex in the kick print and Saver.GetInt("CrewID") at the end of the ChatHash input are ints. In C#, string + int formats the int with ToString(), which probably matches what op_Addition produced for a plain integer. Even so, the ChatHash input has to come out identical, because a single changed character gives a different hash. Settings.DeviceID must be a string, or at least something whose + with a string literal concatenates. I should confirm its type, because it is the leftmost operand in LeaveHash and in both inner hashes. Null is another edge. C# + treats a null string as empty, and that is probably also what the runtime helper did. If DeviceID, UnfilledRequest.text or the search input text could ever be null, that is still the behaviour to keep.

For the chat parsing, ChatParts.Length on a string array is the same number get_length returned, so the two branches stay as they are. Four parts starting with "1" with a numeric second part update CrewChatLastMessageID, show the messages and store the secret. Two parts starting with "-1" show the error popup and store the secret. The int.TryParse into lastMessageId does not change.

Outside these expressions, no other edits are needed in this file. Once these calls are gone, the file may no longer use Boo.Lang or UnityScript.Lang at all. Whether the project can drop those references depends on other files, and I still need to check that before touching any assembly setup.

A test should fix DeviceID, crew ID, member name and the salt strings, then check that the leave, kick and chat hash inputs are the same strings as before, character for character. It should also feed the chat handler a four-part "1:…" response, a two-part "-1:…" response and a malformed one, checking which branch runs and what gets saved. Comparing the printed log lines for search, join, kick and unfilled would confirm the text format is unchanged.